Module1 carries wrapper accessors with vague names. GetProfileText returns a part's file name and GetDisplayText returns the cover's file name, and similar "Text" names exist for illustrations, the current part and adverts. Callers and tests can't tell from the name what path they get back. The accessors should be named for the file they return, with callers and tests updated to match.

Today GetProfileText only forwards to GetPartFileName, and GetDisplayText only forwards to GetCoverFileName. These two wrappers add nothing but an unclear name, so I'm removing them and having callers use the underlying functions. That covers the cover picture box, the bookmark thumbnails and the download test. The remaining wrappers take different parameters from their targets. GetIllustrationText comes in two overloads: one by number, and one that uses the profile's value at offset 120. GetCurrentProfileText passes -1, and GetAdText passes true. I'm renaming those to GetIllustrationFileName, GetCurrentPartFileName and GetAdvertFileName so they become overloads of the functions they call. Renaming them is simpler than inlining their bodies at every call site. Each rename needs a check that overload resolution still reaches the intended target, for example that the two-argument GetCurrentPartFileName doesn't call itself.

The test only swaps names. It should still pin down that part index 1 resolves to Books/1001/part2.wav under the workspace folder, with bytes identical to the server copy. It should also check that index 7 yields null. I still need to check other callers of the old names across the project.